Tidy up the code that builds this page's layout. It creates the loading indicator through a throwaway local and then copies it into a field, and it casts the background image setting for no reason. The aim is clearer code that behaves exactly the same.

Right now the page creates an ActivityIndicator in a local, imgLoading, and then assigns it to the indicator field a few lines later. The background Image also casts main.contentBgImage to string before using it as Source. Neither step does anything. The local only hides the fact that the field is the real target. I'll assign the new ActivityIndicator straight to indicator so the object and its settings (Color, HeightRequest, BindingContext and the rest) stay the same, and I'll drop the cast.

Dropping the cast is safe only if contentBgImage is already a string or an ImageSource. I should check its declared type, because with an object type the assignment would stop compiling. Similar renames of unclear loop variables in the history code belong to the same cleanup. For testing, I'd check that the page still shows its background image and that the loading indicator stays hidden until IsVisible is set to true.